Talking to Sariah at the Hearthinn is broken for a fresh save. Her first chat should welcome the player ("WELCOME TO THE HEARTHINN…"), and the second chat should start her missing-bread quest at stage 1. Right now the meeting never triggers from a new game's quest state, so her quest can't begin. She should behave like Yana, and a test should cover her.

SARIAH's interaction clears Chatter, faces the player, and calls Meet() only when her quest entry equals SaveSystem.Quest.STAGE0. For an untouched quest the save probably holds INACTIVE, so that branch never fires. The introduction is skipped and quest 20 never gets to STAGE1. Yana's path is already exercised from an untouched save in the existing NPC test. So the fix is to have Sariah's meet check compare against INACTIVE, the untouched-quest value. I could seed her quest as STAGE0 in the save instead, but that would touch save data. It would also break the pattern the other NPCs seem to follow, so a one-line condition change is the better choice. Whatever comes after Meet() in her branching still needs a look, to make sure the second talk lands on the quest-start line and not some other branch.

For the test, I'll extend the Yana/Bonnie chat test rather than write a new one, since it already builds the town. I'll place Sariah at 120, clear of Yana at 40 and the Bonnie thing at -60. Talking at 120 should show the welcome line. Talking again should show "NO DESSERT OR BREAD TODAY. . . . SOMETHING WENT WRONG." and leave Quests[20] at STAGE1. I'll call Finish() between talks, as the existing steps do, and rename the test to mention Sariah.